Config lookups are moving to one form where every table is read by a group and an id, and the count helpers count within one group. The indoor scene still uses the old no-argument reads for the common settings and the touch-word count, so it no longer fits that form. Its travel price, touch rewards and pet lines must keep reading the same data as before.

In the indoor scene, RoleBtn reads TravelMoney from GameConfig.Common(), and the touch handler reads TouchRewardPro from GameConfig.Common(). It then takes a word count from GameConfig.TouchWords_Num() and picks an index from 1 to that count. The word itself is already looked up as TouchWords(1, randIndex), so the lookup is scoped to word group 1, but the count is not. If the count covers every group, the random index can go past the end of group 1. The fix is to pass group 1 to TouchWords_Num, so the count matches the group the line is read from. The common settings form a single row, so Common(1, 1) is the natural call. Other callers already use this shape, for example BlastBallBase(1, 1), Ball_Num(1), AdGiftBox(1, level) and StudyTool(2, toolLv). I keep the calls consistent with them rather than wrap the old forms.

Other scenes that still call Common() or other no-argument counts probably need the same update, and I still need to check them. A test should confirm that the travel prompt shows the same TravelMoney as before. It should also confirm that a touch never picks a word index outside group 1's range.